The forms still import helpers from the old JalnoRen.NortaNix and JalnoRen.EVDEREL namespaces, and they call EVDEREL converters such as IntegerValue and StringValue straight off the root. The helper library now exposes NortaNix and EVDEREL as root namespaces, with the converters grouped by kind: numbers, strings, dates and misc. Until the forms are moved over, they will not compile against the reorganised library. The funds maintenance form needs to build against the new layout and behave exactly as it does now.

Today frmGLFunds brings in SU through the alias JalnoRen.NortaNix.SU and EVDEREL through the alias JalnoRen.EVDEREL. It calls EVDEREL.IntegerValue and EVDEREL.StringValue as if they lived directly on that namespace. The form uses these in four places. It sets grdRequiredAccounts.ValidationInformation from the selected row's FundID. It compares the Original and Default versions of FundNumber to catch an edited fund number. It reads the fund ID and each row's AccountID before saving the required accounts. It tests whether ValidationInformation is 0 when the mask cell is left.

The cause is the restructured helper library. NortaNix and EVDEREL are no longer nested under JalnoRen, and the EVDEREL converters now sit inside grouped containers. In the companion forms I can see EVDEREL.EVDERELNumbers for IntegerValue and DecimalValue, EVDEREL.EVDERELStrings for StringValue and LastIndexOf, EVDEREL.EVDERELDates for DateValue, and EVDEREL.EVDERELMisc for ToBoolean. The old qualified paths no longer resolve, so this form stops building.

I'll point the aliases at the new roots: SU becomes NortaNix.SU, and EVDEREL is aliased to EVDEREL itself. Then I'll qualify each call with its group, so integer reads go through EVDERELNumbers and string reads through EVDERELStrings. The alias to itself looks redundant, but it keeps the import block the same shape as in frmApCheckSetup. One alternative is to import EVDEREL.EVDERELNumbers and EVDEREL.EVDERELStrings and call the functions unqualified. I'm not taking it. Bare IntegerValue and StringValue calls would blur where they come from, and they could clash with other members or extension methods in scope. That would also break from how the sibling forms are written. Full qualification keeps every call site readable and consistent across the project.

The overloads must match. One call takes a single object, as in e.SelectedDataRow(...) or row(...). One takes a DataRow plus a field name, as in dcMainDataControl.EditDataRow. The FundNumber comparison takes a DataRow, a field name and a DataRowVersion. I need to confirm that EVDERELStrings.StringValue still offers the three-argument DataRowVersion overload. Otherwise the fund-number-change check against the Chart of Accounts would either fail to compile or quietly read the wrong version. Likewise, EVDERELNumbers.IntegerValue has to keep handling a null or non-integer ValidationInformation. The new-fund path depends on it returning 0 before a fund ID exists.

The direct NortaNix.SystemSettings.ApplicationTitle reference already uses the unprefixed root, so it stays as is. Other forms in the project will need the same namespace and grouping update. That includes frmPr941Base, frmApCheckSetup and frmSuReportList, and probably more. A project-wide search for JalnoRen.NortaNix, JalnoRen.EVDEREL and bare EVDEREL.<function> calls should find them all.

For verification, the main check is that the project compiles. Beyond that, a test should cover the behaviour this form depends on. Selecting an existing fund should set the grid's ValidationInformation to its FundID, and a new fund should give 0. Editing an existing fund number while the Chart of Accounts is open should still show the error and cancel. Saving a new fund should push the fund ID into the grid and skip rows with an empty AccountID. The mask-cell validation should fire only while the fund is new and has no ID.